The buttons on the title menu and the explanation screen compute their horizontal positions differently from their vertical ones. The x offset gets truncated to whole pixels before it is halved, so on odd screen widths the buttons sit slightly off the intended layout. Horizontal and vertical placement should both follow the plain screen-size formulas.

In title_menu's OnGUI, each button's x is written as (int)sw/2 plus an offset. The cast binds to sw alone, so the width is truncated and then divided as an integer, which drops the half pixel whenever the width is odd. The y values use sh/2 with no cast. sw is probably a float, so x and y are computed under different rules. setsumei_btn has the same pattern as (int)(sw-180)/2 and (int)(sw-300)/2, and it needs the same fix.

One alternative is to move the cast so it wraps the whole expression. Another is to cast the y values too, so every coordinate snaps to whole pixels. Rect takes floats, though, and nothing in these lines needs integers. So I am removing the casts, which makes x follow the same float arithmetic as y. A test should use an odd screen width and check that each button's x equals sw/2 minus 250, sw/2 minus 85, sw/2 plus 70, and the matching (sw-180)/2 and (sw-300)/2 forms, with no truncation.